GameManager has a couple of readability problems. In CheckVIPCarIsAvailable, the looked-up car record sits in a one-letter variable, `v`, which says nothing about what it holds. The end-game calls to `endGamePanel.ShowEndRoutine` cast `score` to int in a way that looks unnecessary. I'd like these tidied so the code reads clearly, with no change in behaviour for players.

CheckVIPCarIsAvailable looks up the car whose Id matches `CarUserDataManager.Instance.SelectedCarId` and stores it in `v` before checking its `UnlockType`. The logic is fine, but the name forces a reader to re-read the query to learn what `v` is. Calling it `selected` makes the later `UnlockType` check read naturally. It is a purely local rename, so nothing outside the method depends on it.

The end-game path calls `ShowEndRoutine` twice, once with `false` and once with `true` for the continue option. Both calls cast `score` to int. That cast is probably redundant, which suggests `score` is already the type the routine expects. Before I drop it I still need to confirm the declared type of `score` and the parameter type of `ShowEndRoutine`. If `score` turned out to be a float, removing the cast would break compilation or pick a different overload. The `(int)` on `RGUserDataManager.Instance.HighScore` stays as it is, because I haven't checked that one and it isn't part of this tidy-up.

Nothing else has to change. The same kind of clarity sweep is happening in other classes, such as renaming `temp` locals and replacing a manual enumerator with `foreach`. There is no new behaviour to test, so the check is that the project compiles. A quick end-of-game run should show the panel receiving the same score and high score, both with and without the continue option.